The test for a shipped sale that is tendered again after a cancelled tender spells out the Oakland address and the Ground service by hand. Another test class already has a helper that does exactly this. The duplicate should go, so the two stay in step if the address or service changes.

In AShippedSaleTenderedAgainAfterACancelledTenderKeepsItsShippingCharge, each pass of the cancelFirst loop answers the shipping dialog in two calls. It calls ShippingJobTests.PickAddress with the literal "88 Grand Avenue Oakland, CA 94612", then ChooseService with the same literal and "Ground". ComplianceJobTests already holds that address in its Oakland constant. Its ShipToOakland method makes exactly these two calls, but it is Private Shared, so TenderJobTests cannot reach it. That is why the string was copied. Copying the constant over would still leave two places to edit, so I'd rather reuse the helper.

I'll widen ShipToOakland to Friend. That keeps it inside the test assembly without making it public API. Then the loop body calls ComplianceJobTests.ShipToOakland() once per iteration. The address, the service and the call order all stay the same. The compliance dialog answers that follow, including the cancel path, are untouched. No new test is needed. The existing test's charge comparison across both passes still pins down the behaviour.